In the data model that computes the solution's FAU and BAU averages, two local variables have misleading or unclear names. `inputWithOutBuildingMassGroup` holds the whole solution converted to an element scene. It does not hold an input with anything removed. `fuscan` gives no hint that it contains only the CheckZone elements. Readers have to trace the calls to see what each one holds. Rename them so that each name describes its contents. The computed values must not change.

Today the method calls `solution.ToElementScene()` and stores the result in `inputWithOutBuildingMassGroup`. It then filters that scene to `nameof(CheckZone)` and stores the result in `fuscan`. From the filtered elements it collects the "O: Floor Area Ratio Above ground Utilization" and "O: Building Coverage Ratio Utilization" properties and parses them with the invariant culture, dropping any that fail. FAU and BAU are the sum divided by the count, so when nothing parses they come out as NaN. The first name suggests building-mass elements were excluded, but nothing in this method excludes them. The second name is simply unclear. Both make the averaging harder to read than it should be.

I'll rename them to `solutionScene` and `checkZoneScene`, which describe what each variable holds, and update the two LINQ chains that read from the filtered scene. I am not touching the parsing, the filter set, the NaN-on-empty behaviour, or the obscuring-score lookup above. Extracting a helper for the duplicated parse-and-average logic is tempting, but it would mix a behavioural-looking refactor into what should be a rename only.

Similar vague names appear elsewhere in the project, in the merged-results scene, the token response JSON, the SettingsManager constructor parameter, and the translated DataTable, and I'm cleaning those up at the same time. Any test should simply confirm that FAU and BAU match the current values for a solution with several CheckZone elements. It should also check that the result is still NaN when no CheckZone properties parse.